When the "Choose Race" or "Choose Sub-Race" button is pressed and no race or sub-race is selected in the list panel, the callback receives nothing and fails with a null reference. Pressing the button without a selection should simply do nothing, leaving the dropdowns unchanged.

Both Button2Details callbacks, one for DS_RaceData and one for DS_SubRaceData, read x.Name right away. They compare it with the current dropdown entry, for example through SubRaceEditor.GetStringValueByIndex(SubRaceEditor.DropDownField.value). If the panel calls the action with a null item because nothing is selected, that dereference throws. I could try to stop the panel from invoking the button without a selection. But the panel code is shared and may be used by other callers, and that fix probably belongs to other changes. Returning early when x is null, inside each lambda, is the narrowest fix and keeps the existing rule of changing the dropdown only when the name differs.

An early return leaves both race and sub-race dropdowns untouched, which also means the sub-race index is not reset. A test should press each button with no selection and check that nothing is thrown and neither dropdown value changes. It should also check that a real selection still behaves as before.